Three problems in the main solver window. The abort ("Przerwij") button is not enabled while the Simplex or integer solver runs, so a long solve cannot be stopped from the toolbar. The delete-constraint button does nothing when clicked. The expression parser accepts "2*({x}+3)" but fails on the equivalent "({x}+3)*2", so the user has to write every coefficient first. Wanted: abort is usable only while a solve is running. Delete removes the constraint picked in the combo box. A number multiplies correctly on either side of '*', and a product of two variables is still rejected.

Both solve handlers create `thread` for `EvaluateSimplexThreadFunction` or `EvaluateIntProgrammingBABThreadFunction`, set the status label and start it. Nothing turns `toolStripButton15` on. The comment on `thread` says it is kept so the abort button can reach the solver, so the button should be enabled just before `thread.Start()` in both places. `algFinished` runs on the solver's calling thread and only marshals the status label. Disabling the button there must also go through `Invoke` with a `MethodInvoker`, or it touches the control off the UI thread. I'll update the summary comment to say that these two updates are marshalled and that the matrix text and result dialog still are not.

`Fold1` handles '*' by checking only whether both children are variables. It then reads `root.left.numericValue.Value` unconditionally, so any left operand that is not a plain number fails on the nullable read instead of giving a clear message. After that it calls `Multiply(root, value)` with the left child nulled. I'll choose the factor that has no variable and a non-null `numericValue`, trying the left child first and then the right. If neither qualifies, I throw the existing `NotSupportedException("Mnożenie zmiennych")`. Then I drop the left child, make the other factor the right child, and call `Multiply(other, value)` so only that subtree is scaled. This handles "({x}+3)*2" the same as "2*({x}+3)". A bare "{x}*{y}", or a variable times a non-numeric subtree, now gets the intended message. Because folding is bottom-up, a constant-only subtree probably already carries a `numericValue` by this point. Whether `Multiply` on the subtree rather than the root changes any caller's expectations still needs a look.

`toolStripButton13_Click` is empty. I'll search the table's rows for the one whose `getRowValue(i)` equals the selected text of `toolStripComboBox4` and call `deleteRow` on the first match. The loop stops at `RowsCount - 1`, leaving the last row alone; that row is probably the objective or a trailing row that should never be deleted. Afterwards I call `tableControl1_tableCreated(null, null)`, which presumably rebuilds the combo boxes so the deleted constraint no longer appears.

Tests should cover the following. "2*({x}+3)" and "({x}+3)*2" both fold to 2{x} + 6. "{x}*{y}" raises `NotSupportedException`. After a delete, the selected row is gone and the rows that remain keep their order. The abort button is enabled only between start and `algFinished`.